When a mod pack holds only non-avatar content, such as levels or spawnables, loading it logs a warning that it has no avatar crates the Asset Warehouse could read. That is misleading. The warning should appear only when the Asset Warehouse could read no crates from the pack at all.

Right now, after building `pack.Avatars` from the `AvatarCrate` entries across the pack's pallets, the runtime warns whenever that list is empty. It cannot tell a pack that never meant to ship avatars from one whose crates failed to load. So a perfectly good map or prop pack produces the same warning as a broken one, and players learn to ignore it. I would rather base the condition on the crates themselves: warn only when every pallet has a `Crates` count of zero, and reword the message to say "no crates" rather than "no avatar crates". If `pallets` is empty, `All` returns true, so a pack with no readable pallets still warns, which is what I want. The `AvatarsChanged` notification stays as it is and still fires with the possibly empty avatar array unless a deletion is pending.

A test should run the host against a pack containing only non-avatar crates and assert the warning text is absent from the output. It should also run against a pack with nothing readable and assert the warning appears. The process-based test host, which runs the example host with a command script and returns its output, is probably the right way to capture the log.